The edge-insets converter in the designer server's `ConvertTo` names its `UIEdgeInsets` local `i`, which reads like a loop counter and makes the long formatting line hard to follow. Give it a descriptive name so the method is easier to read and maintain, without changing its output.

Right now `ConvertTo` casts `value` to `UIEdgeInsets` and stores it in a variable called `i`. It then builds a string of the form "MinX={0},MinY={1},MaxX={2},MaxY={3}" from Left, Top, Right and Bottom. Each is cast to float and passed through `ToDesignerString`. It writes a debug line with the insets and the result, and returns the string. The single-letter name is the only problem. In a format call that already runs past one screen width, `i.Left` and `i.Top` look like indexing noise. I'm renaming the local to `insets` and leaving everything else alone.

I'm not restructuring the format call or splitting it into temporaries. That would widen a cosmetic edit into something reviewers have to check for behaviour changes. The cast, the field-to-placeholder mapping and the `Debug.WriteLine` call keep their current form. Related cleanups may be happening in other files, but nothing here depends on them. Existing tests of the converter's output string should pass unchanged. If there is no such test, one should pin down the exact "MinX=…,MinY=…,MaxX=…,MaxY=…" result for known Left, Top, Right and Bottom values.